The integral tests talk to the MySQL test database in several places, and each place repeats the same steps: read the "Pt" connection string, open a connection, run one command, and close it. The seed data in the constructor and the option switch in the early-exit test both do this. The repetition makes the tests harder to read and discourages adding new cases that need their own database setup. I want the tests to run ad-hoc SQL in one short line. The seeded data and what each test checks must stay exactly as they are.

Right now the test class constructor opens a MySqlConnection from ConfigurationManager.ConnectionStrings["Pt"] and runs a long multi-statement batch through a MySqlCommand. That batch clears Options, CustomerVip, VipGrade and VipIntegral, then reseeds them. After that the constructor deletes the web log file. AliIntegralExchangeEndsEarly repeats the same using/Open/ExecuteNonQuery block just to update the UseAliIntegral option before calling AliIntegral.AliIntegralExchange. The two blocks differ only in the SQL text. Any further test that needs to tweak data before running would copy the block a third time, and the files changing alongside this one probably need exactly that.

I'll pull this into a small private static method on the test class that takes a SQL string. It will open a fresh connection, execute the string, and dispose the connection. I'm choosing a connection per call over one long-lived connection held in a field. xUnit builds a new class instance for every test, and these calls are rare and cheap, so a shared open connection would only add lifetime and disposal handling for no gain. Keeping it static also makes it clear that it depends on nothing per instance. The seed batch goes through the same MySqlCommand path as before. Multi-statement execution therefore behaves as it does now, provided the connection string still permits batches, which it must already do today.

After the change, the constructor and the parameterised test both become single calls. The seed text stays character for character the same: options, grades, VIPs V1–V3, and the dated integral rows. File.Delete(WebLog) still runs after seeding. No assertions change. The check is that the existing tests, including every InlineData case of AliIntegralExchangeEndsEarly, pass unchanged. That confirms the data and option state each test sees is identical. New tests in this class should use the same method for their own setup.